When a strongly scaling water needs pH adjustment, the CO2 injection dose that the scale-inhibitor recommendations give for the LSI excess is wrong. It is not based on the water's bicarbonate content. Hard Ca(HCO3)2 water at low temperature should get a realistic CO2 dose that is larger for a bigger LSI excess. A regression test should check this.

The pH_Adjustment_CO2 recommendation computes CO2_removal as 44000 times 10^LSI_after times Ka1_Carbonic at the fluid temperature, divided by 10^-(spec.pH - LSI_after). Here LSI_after is the excess delta, so the target pH is spec.pH minus delta. That expression has no link to carbonate equilibrium. It ignores how much bicarbonate is present, and it puts Ka1 in the numerator when dissolved CO2 relates to bicarbonate as [HCO3-][H+]/Ka1. So the dose cannot be right for any water. I will derive it from that equilibrium instead. The extra CO2 needed is the bicarbonate molality, HCO3_mg/61017, times the rise in [H+] from 10^-pH to 10^-(pH - delta), divided by Ka1, then converted with 44000 mg/mol. This grows with the excess and with alkalinity. It gives zero when delta or bicarbonate is zero.

The test uses a hard bicarbonate water at 313.15 K and first checks that LSI is above 2.5. Aiming for LSI 0 from a pH near 8 needs on the order of tenths of a mol/kg, so the dose should fall between 1e4 and 1e5 ppm. A target of 1 must give a smaller dose than a target of 0.